Stats table cells in the popup HUD editor cannot yet be built directly with a parent table, an undo/redo manager and an initial selection state. The cell view model also lacks a convenient way to ask whether a cell is merged, is a plain empty one-by-one cell, what area it covers, or whether a given column or row falls inside its span. Copy, cut, paste, clear and row deletion in the table need all of these.

The cell view model has SetModel, which copies Column, Row and the other fields from the model, and IsWide, which reports ColumnSpan > 1 or RowSpan > 1. It also has IncrementColumnSpan and IncrementRowSpan. The table view model is gaining a constructor, copy/cut/paste/clear/delete-row commands and a cell collection, so it needs to create cells in one step. I will add a constructor that takes the parent table, model, UndoRedoManager and an isSelected flag. It passes the model and parent to the base, assigns ParentTable and UndoRedoManager, calls SetModel, and sets IsSelected last. Setting IsSelected last means any change handling runs against a cell that is already populated.

For the geometry checks I will expose IsMerged as another name for IsWide, and IsDefault for an empty cell that is not wide. I will add Floor as an IntRect of Column, Row, ColumnSpan and RowSpan. InRangeHorizontal and InRangeVertical will use inclusive bounds, from Column to Column + ColumnSpan − 1 and the same for rows. The edges are the easy place to get wrong. Tests should check a one-by-one cell, the last covered column of a wide cell, and the first column past it. DecrementColumnSpan and DecrementRowSpan will just call the increment methods with a negated delta rather than repeat that logic. Whether the increment methods keep spans at 1 or more still needs a look, because row deletion will probably shrink spans.